After moving to a newer SharpZipLib release, this zip utility no longer builds. The CRC checks that verify extracted entries call an overload of Crc32.Update that the library no longer accepts. I need the code to compile against the new library while still checking each extracted entry's CRC over exactly the bytes that were written. Corrupt entries must still be caught.

Three extraction paths compute a Crc32 over a MemoryStream's contents and compare crc.Value with theEntry.Crc. Two of them hash ms.GetBuffer() or outms.GetBuffer(); the third hashes outbuffer. All three pass offset 0 and a count of the stream's Length. On a mismatch they set LastErrorMsg to "CRC Check failed!" or return null. The newer SharpZipLib takes the data as an ArraySegment<byte>, so the (buffer, offset, count) calls no longer compile. I will wrap the same array, offset and count in an ArraySegment<byte>. I could call ToArray() on the stream instead, but that copies the whole entry. The segment keeps the existing point that GetBuffer can be longer than the data: only the first Length bytes are hashed, so the CRC values do not change. I also need to import the ICSharpCode.SharpZipLib root namespace. Some other type the file uses probably lives there now, and the rest of the file needs a look for similar API changes.

For tests, I want to extract a known-good archive through each of the three paths and confirm the CRC check passes. A deliberately corrupted entry should still produce "CRC Check failed!" or a null result. One more case: an entry whose length is smaller than the MemoryStream's internal buffer, to pin down that trailing buffer bytes are ignored.